The test class for the game keeps its own hard-coded copy of the twelve item categories (Hand, Top, Bottom, and the rest), and GameScene has an identical private list. If a category is ever added, removed or reordered in the game, the tests would silently keep checking the old set. The tests should use the game's own category list so the two cannot drift apart.

Right now GameTests declares a private static string array of categories. It matches the private one in GameScene entry for entry and in the same order. Owned() sums Owned(c) over that array. OwnAll() loops over it to grant items 0 through 40 in each category. The startup test compares per-category owned counts against the expected sequence 2, 4, 4, …, 2. That comparison depends on order, so the test's copy must line up exactly with the game's. The duplication is the whole problem.

Exposing the game's list is simpler than moving it into a new shared constants type. I will make GameScene.categories public, drop the test's copy, and reference GameScene.categories in all three places. The field stays static readonly. The array contents could still be changed through a public reference, but nothing in the tests writes to it. The expected counts array in the startup test stays hard-coded on purpose, because it states what a fresh start should own. If the game's categories change, that assertion should fail and be updated deliberately. Other code in the project that might already rely on the field being private probably needs a quick look, though widening access should not break callers. No new test is needed. The existing assertions keep pinning the ordering and counts, now against the real list.